When the analytics landing page hits an error before any analytics status or state has been populated, showing the error itself throws a null reference instead of showing a dialog. The user should still see a message, the generic information dialog, rather than a crash.

DisplayAnalyticsError reads the status message by chaining straight through the data context: AnayticsStatus, then AnalyticsState, then StatusMessage. If either AnayticsStatus or its AnalyticsState is null, which can probably happen when the failure occurs before the status is filled in, the method throws while trying to report the error. The code just below already treats a null or empty status message as meaning "show an information dialog" and keeps the error caption and icon for a real message. So the cleanest fix is to keep the view model in a local, start statusMessage as null, and read it only when both levels are non-null. A missing status then goes down the existing null-message path, with no new dialog logic needed.

I'm leaving the DataContext cast unguarded, since the view should always have its view model. A test should cover a null AnayticsStatus, a null AnalyticsState, and a populated message, checking which dialog kind each one produces.